After a battle win, the gold bonus on the loot screen jumps straight to its final value, so the count-up animation is never seen. The count should climb visibly over about two seconds for any bonus size. A battle test should fail if the count jumps again.

In LootAnimator the increment is goldBonus / (2 * timeToChange). Its own comment says that with 0.02 s steps this comes to 25 × goldBonus per step, so a gold bonus of 200 finishes in one frame. The intent was clearly a gradual count. I am turning it into a fraction of the bonus, goldBonus * timeToChange / 2, which is about 1% per step. The existing floor of min (10) stays so small or zero bonuses still end. I am adding a ceiling of max (50) so the step does not grow without bound as bonuses get larger. Experience reuses the same increment, so its count-up changes as well.

The battle test only ran "wait 4" and read the final screen, so it could never notice an instant jump. Instead I poll "wait 0.02" plus "screen" up to 200 times, which is about the same total time. Polling stops once "] Take all" appears, and each GoldBonus value seen along the way is recorded. The test then requires at least one recorded value strictly between 0 and the final goldBonus. The existing assertions on defeated text, bonuses and the final gold total stay as they are.